In OnAddFilesToListing, the local variable that holds the database enumeration options has a cryptic abbreviated name, cdbEOptions, which makes the method harder to read. Give it a clear, descriptive name. Behaviour must not change; this is purely a readability cleanup.

OnAddFilesToListing builds a CacheDatabase.DatabaseEnumerationOptions for EnumerationType.ListFilesInFolder and sets its ParentId to e.FolderId. It then opens a CacheDatabaseEnumeration with it and reads CacheInfo items until ReadItem returns null. The options local is named cdbEOptions, which packs "cache database enumeration" into an abbreviation that a reader has to decode. I plan to rename it to enumOptions. That says what the object is without repeating the type name, and it sits naturally next to fileItemEnumerator.

The variable is local and is used in only two places, the ParentId assignment and the OpenEnumeration call. Renaming it touches nothing outside the method, and no other file needs to change. I'm keeping the type, the constructor argument, the log message and the loop exactly as they are. No new test is needed. The existing listing behaviour should still pass, and a clean compile confirms that no stale reference to the old name is left.